After one user signs or declines their e-signature documents and then logs out, whether from the menu, a cancelled policy page or a session timeout, that e-sign result carries over to the next session. The next user who logs in may then see a stale e-sign outcome. Logging out should clear the previous session's e-sign result along with the rest of its state.

The "RemoveCredentialsFromLoginView" handler in LoginViewModel already ends the session. It sets ViewModel.IsBusy back to false, resets FullyLoggedIn on the INotificationTrackingService, and clears the password. It also clears the user name unless the reason is "justPassword" or RememberMe is set. The ESignSuccess and ESignDecline flags on that same tracking service are never reset here. The service is probably shared across logins, so the previous session's e-sign outcome survives into the next one.

I will fetch the service once and reset FullyLoggedIn, ESignSuccess and ESignDecline together in this handler. Then every log-out path that sends this message, "justPassword" included, drops the e-sign state. I still need to check whether other code reads these flags after this message is sent. A test should sign or decline in one session, log out, log back in, and check that the bell or dashboard shows no carried-over e-sign notification.